Reading the logging settings from the registry leaves registry key handles open. The root hive key is never closed, and the settings subkey stays open when an error is caught. Repeated checks then accumulate handles for the life of the process. Every key opened here should be released.

Today the method opens a base key for the chosen hive as rootKey and calls rootKey.OpenSubKey(RegistrySettingsKey) to get perfKey. It then reads the logging options from perfKey. Nothing ever closes rootKey. perfKey is declared inside the try block, so the catch cannot reach it. If reading the logging values throws, that handle is simply dropped. The sibling code that creates the settings key has the same problem: it closes the created subkey but not the base key.

Once the subkey is open, rootKey has no further use, so I close it right away. I move the perfKey declaration above the try so the catch can close it when it is not null. I still need to check that the normal path closes perfKey after reading. I also fix the creation path in the other file the same way. A test should run the check many times and confirm the handle count does not grow, and force an exception after perfKey opens to confirm the catch closes it.